When a control in this module has EnableViewState set in markup, its selected value should be restored from the posted page cache on postback. Today the selection is lost every time. Users see their choice reset after each postback, even though markup asks for it to be kept.

OnInit calls LoadProperties, then base.OnInit, then sets EnableViewState to false. The comment says this order is there so LoadProperties still sees the markup value. LoadPostedData, though, runs later in the page lifecycle. It checks EnableViewState directly before it calls SM.LoadParamFromPageCache for "ParamID_" + ParamID. By that point the flag is always false, so the short-circuit skips the cache lookup. SelectedValue is never updated, and the method never returns true through that branch.

I'll capture EnableViewState in a private field in OnInit, after base.OnInit and just before it is turned off. LoadPostedData will test that field instead. I won't stop turning view state off in OnInit, because other code probably relies on it being off. A null from the cache still means nothing was posted. A test should cover two cases. With EnableViewState true in markup and a cached value, SelectedValue gets that value. With it false, the cache is not consulted.